GetUniqueRandomInts breaks when min is larger than max, even though the quantity cap already treats the range as unordered. Duplicate or out-of-range excludes also shrink the result too much. Both overloads should accept reversed bounds and return every available value.

Both overloads call rand.Next(min, max) directly. That call throws when min exceeds max, but the quantity cap uses Math.Abs(max - min), so reversed bounds were clearly meant to work. In the excludes overload, the cap also subtracts excludes.Length as given. Repeated entries or values outside the range therefore lower the cap below the real count of free values. It can even go negative: range 0..3 with { 1, 1, 7, 8, 9 } should still yield { 0, 2 }.

My fix draws with Math.Min(min, max) and Math.Max(min, max) in both places. This keeps the parameters themselves and the existing Math.Abs cap unchanged. I could swap min and max once at the top instead, and either works. Before the cap, I filter excludes with Distinct() and keep only values in the half-open range [low, high), which needs System.Linq. Tests should cover reversed bounds, such as (15, 5, 20) giving 5..14, and the messy excludes case.